When a child node under a publisher in the publishers tree (not the publisher itself) is removed in the anti-executable console, the publisher's old rules are not dropped on save. They reappear as stale rules. Removing any node should cause that publisher's saved rules to be rebuilt from what remains in the tree.

In the remove handler, the code records the name of `tvPublishers.SelectedNode` in `_ModifiedPublisherNames` before removing the node. The comment says this list is what `SaveConfigSettings` uses to drop a publisher's old rules. That works only when the selected node is a top-level publisher node. When the user selects a child node, its own name goes into the list. That name probably matches no publisher, so the publisher's rules are never marked as modified. After the child is removed, the saved configuration still carries the old rules for it.

My fix is to walk up the `Parent` chain from the selected node to the root and record the root's name, keeping the existing duplicate check. I walk the whole chain rather than going up one level, so any depth is handled. A top-level selection is its own root, so that case behaves as before. Only the selected node is still removed. I should check that `SaveConfigSettings` rebuilds rules from the remaining children of a publisher still in the list. A test should remove a child node, save, and confirm the publisher's rules match the remaining children.